The tests are meant to run against a fresh, isolated HOME, because the plug-in writes Mono's registry and its user folder there. Setting HOME from inside the test process has no effect on Mono, so state leaks between runs or into the real home. Each run should start clean and isolated.

Today the module initializer in TestHome builds a new GUID-named folder under the temp path. It then sets HOME, XDG_CONFIG_HOME and MONO_IOMAP via Environment.SetEnvironmentVariable. Mono reads HOME once, at start, so by the time this initializer runs it is too late. The registry and user folder still land wherever HOME pointed when the process launched. The fix has to happen before launch, so HOME is set in test.runsettings to a dedicated folder. The initializer's job shrinks to clearing that folder so each run begins empty.

Deleting a directory recursively based on an environment variable is dangerous if the settings file is not picked up. So I guard it: if HOME does not start with /tmp/RhinoEmbossTests, I throw InvalidOperationException rather than wipe a real home. I delete the folder only if it exists, then recreate it. The runsettings file needs to set HOME, and probably XDG_CONFIG_HOME and MONO_IOMAP too, since those setters go away here. That is worth checking. A test should confirm that HOME matches the expected folder and that it is empty at start.